Two things go wrong with speaker limit files. When a config sets the speaker count to zero, conversion breaks instead of just leaving out the speaker columns. When a shared limit file carries its own layout (for example `SPK_FR=spk_limit.csv|1,FREQ,USL,LSL`), every speaker should get those same upper and lower limits, and today they do not.

In the limit parsing, the column count comes from `textlines.Count / count`, where `count` is probably the number of units for the item. With `SPK_COUNT=0` that is an integer division by zero, so the run fails before any output is written. I'll guard it so that a zero count gives `col` 0. No unit then reads the lines, so the speaker items add no columns. I'd rather do this than return early, because the rest of the flow, including the MIC items, still runs as normal.

For limits, when `resultInfo.layoutInfo.layout` is non-null, the rows the layout names form a single limit set. The per-unit `resultInfo.results` slots are probably not all filled in that case, so the speakers do not all get the limits. Before storing into `gLimitInfos`, I'll assign `testResultOrLimits` to each of the `count` slots. Tests should check three things: zero speakers gives only the MIC columns, a layout-bearing shared file repeats the same USL/LSL for both speakers, and MIC limits are unchanged.